The network helper's code is harder to read than it needs to be. The method that turns a structure into bytes names its output buffer "decoded", though it is producing the bytes to send, which is the opposite. Another method builds a list into a local variable only to return it on the next line. Please clean these up so the code says what it does, with behaviour unchanged.

The structure-to-bytes method marshals the struct into unmanaged memory, copies it into a managed array, frees the block, and reverses each public field's bytes with RespectEndianness. The array is called decoded, which is wrong for this direction. The bytes are being encoded for the wire, and a reader could mix this up with the byte-array-to-structure path. I am renaming it to encoded throughout. The field-offset helper assigns its LINQ result to fieldsOffsetsInfo and returns it straight away, so I am returning the expression directly. The ToList call stays, so callers still get a materialised list.

I am leaving the free-after-copy pattern alone. The comment already says an exception between alloc and free would leak the block, and moving it into try/finally is a separate behavioural decision. Sibling files are getting the same kind of tidy-up: clearer local names and named parameter ids instead of literals. These are renames and an inlined local, so no new test is needed. Existing round-trip tests of struct-to-bytes and back, including the endianness handling, should still pass unchanged.